Crosstie hooks should take their angles from the drawing settings, set separately for each end, instead of always getting the same hook shape. Detailers need, for example, a half-turn hook around one bar and a right-angle hook at the other.

The Crosstie command builds a polyline on the AutoRebar - Rebars layer between two picked bars. Its hook ends probably use a fixed shape today, so a user cannot ask for different hooks at the two ends. I want the hook angle for each end to come from separate settings, CrosstieHookAngle1 and CrosstieHookAngle2, set through the usual Setting command. I prefer that to new prompts on Crosstie because other options, such as the crosshair symbol, are already chosen that way. The values look like an index more than degrees: "3" seems to mean a half turn and "0" a right angle. The code that reads them has to map the values the same way, and the settings have to be declared wherever the other settings live.

The test scripts both settings, then runs a crosstie from 0,0 to 300,0. It checks the exact polyline vertices. At bar 1, a bulge of -1 gives the half-turn wrap, with the tail running back to (85,-25). At bar 2, the bar turns straight down to (315,-75), which is the right angle. This pins both ends independently. It also catches the two settings being swapped, since the hooks differ, and catches a setting that is being ignored.